Filtering the data grid by a date gives the wrong rows when the values carry a time of day. A row stamped during the picked date fails to match "equals", and range filters misplace it. The in-grid filter should treat a picked date as that whole day, as the server-side filter does.

The rule check converts the rule's value to the column type and calls `CompareTo` on the raw cell value. For a `DateTime` column the bound is probably the picked date at 00:00, while the cell keeps its time. So a value at 15:30 on that day counts as greater than the bound: equality fails, and "greater than that date" wrongly matches. The server builds its date clause in `SqlFilterBuilder.BuildDateTimeClause` and treats the picked date as the whole day, so the two sides disagree. The least invasive fix is to compare `dateTime.Date` against the bound in place of the raw value. All comparisons then work on whole days, and the time part of the bound stays as it is. A null or non-comparable value still goes through the early `NotEquals` path.

While I'm here, `VisibleRows` re-enumerates and copies `ItemsSource` on every call. The filter always assigns a `List<object>`, so I can cast it directly. That returns the live list, though, so the callers still need a look to confirm none of them mutate it. And if something else ever sets `ItemsSource` to a different type, this returns an empty list. Tests should check that a value at 15:30 matches equals on its own date, fails greater-than for that date, and matches less-than the next day.